Two calculation bugs need fixing, each covered by a test. The reinforced-concrete bending design gives a wrong tension reinforcement when a tension force acts with an eccentricity smaller than zs1. Resetting the composite beam to state I leaves the long-term (t∞) plate stiffnesses at their cracked values.

I see two separate defects. First, in the StbBem design under Berechnen_EC2, a tension force whose eccentricity e = MEd/NEd lies inside the reinforcement (e < zs1) probably still goes through the ordinary bending path. That path assumes a compression zone that does not exist, so As1 comes out wrong. For this case I add a branch: when NEd is tension and e is smaller than zs1, the whole section is in tension, and I size As1 from the force alone as N/fyd. I keep the branch apart from the bending iteration rather than trying to bend that loop into handling it. The test takes b=1000, h=100, d=80 so zs1 = 30 mm, with NEd = 100 kN and MEd = 0.1 kNm, giving e = 1 mm. It asserts As1 = 230 mm², which assumes fyd ≈ 434.8 N/mm².

Second, ResetSteifigkeit on the HBV beam probably restores only the short-term effective plate values. The t∞ arrays effIy_too and effA_too keep cracked values from an earlier iteration, so a later long-term calculation starts from the wrong stiffness. I reset those arrays to PlattenTraegheit_Iy and Eff_Plattenflaeche as well. The test corrupts index 100 in both arrays, calls the reset, and checks that both values are back to the gross values.